Two methods in the Office.Data layer leave the database connection open on some paths. One is the method that counts or processes a user's rows (optionally only private ones). The other reassigns a user's companies. The connection stays open when the query returns no rows, and in the first method also when the query itself throws. The connection should always be released, whatever the outcome.

Right now the first method builds its SQL (appending "AND Private <> 0" when onlyPrivate is set) and calls ExecuteQuery with Users_Id. If there are no rows it returns 0 immediately. That early return skips the try block further down, which is probably where the connection gets closed. The companies method has the same shape: it selects Id_Companies for oldUsers_Id and returns early when nothing matches. In the first method, an exception from ExecuteQuery also escapes before any cleanup. So the empty-result and failed-query paths leak an open connection, and it probably stays open until something else resets it.

I'll call CloseConnection on each early-return path. In the first method I'll also wrap ExecuteQuery in a try/catch that closes and rethrows, so the original exception isn't lost. I could move everything into one large try/finally instead, but I don't want to change how the existing later block handles its own cleanup. Tests should check that the connection is closed after a zero-row result from each method, and after a query that throws in the first method.